After a successful login, a return URL that already has a query string breaks. For example, /identity/users?tab=1 becomes ...?tab=1?culture=en-US. The culture should be appended as a proper extra parameter. Also, an unknown user name should get the generic "Error: Invalid login attempt." message instead of "User does not exist."

On success, Login builds the redirect by string concatenation: GetLocalReturnUrl(ReturnUrl) + "?culture=" + userLanguageCode, with the language code falling back to "en-US". That only works when the return URL has no query of its own. Once a second "?" appears, the culture ends up inside the previous parameter's value and the real one is lost. I'd rather not hand-roll a check for "?" versus "&". QueryHelpers.AddQueryString already picks the right separator and encodes the value. It probably also keeps any fragment at the end, but that needs a look. A test should post the login form with ReturnUrl=/identity/users?tab=1 and pin the enhanced-nav redirect header to http://localhost/identity/users?tab=1&culture=en-US.

Separately, when FindByNameAsync returns null, the message becomes "Error: Invalid login attempt." The existing theory case for "nobody" must expect that new text.